The profile screen crashes when the stored photo bytes cannot be decoded into an image, for example because they are corrupt or in an unsupported format. In that case the user should see the initials fallback, the same as for photos narrower than the minimum width, instead of the app crashing.

Right now the code decodes byte_foto with BitmapFactory.DecodeByteArray and then reads foto.Width straight away to compare it against IMG_PROFILE_WIDTH. DecodeByteArray returns null when it cannot decode the bytes rather than throwing, so invalid or truncated photo data gives a null reference on that Width access. The existing rule already sends images narrower than 100 px to the initials fallback, so a failed decode should probably take the same path. I'll add a null check to the condition, so a null bitmap goes to the else branch just like a narrow one. That is simpler than a separate early return or a try/catch, and it keeps one fallback route.

The scaling to 100x133 dp with CreateScaledBitmap and the aspect ratio stay as they are. The else branch probably only builds initials and never touches foto, but I still need to check that. A test should feed garbage bytes and an empty array and expect the initials, not an exception.